AI capture has several problems. The capture button's enabled state never updates in the UI, because its change notification announces a different property name. Stopping AI capture while frames are still being processed can free the stored duplicate-detection baseline while the frame loop is still using or replacing it, which risks crashes or corrupted comparisons. Every frame rejected as a duplicate also leaks its native image. The button should reflect its state, stopping capture mid-stream must be reliable without hanging the UI, and memory must stay flat while duplicates arrive.

The easy part first. The setter for `CaptureButtonIsEnable` stores `captureButtonIsEnable` but raises `PropertyChanged` with "CaptureButtonCanIsEnable". Any binding on the real property name never hears about the change, so the button keeps whatever state it first read. I'll fix the string so it matches the property name. A binding that really used the misspelled name would be odd, but a quick search for that string in views is worthwhile.

The larger problem is `previousCaptureImage`, the native clone that `DetectDuplicate` keeps as the baseline for the next frame. Three places touch it. `DetectDuplicate` clones into it when it is zero, or compares against it, then releases and re-clones it when the frame differs. The boundary branch of the frame handler releases it and sets it to zero. `CancelAICapture` releases it and resets it to zero. Nothing coordinates these. `CancelAICapture` probably runs on the UI thread and the frame loop on another thread, so a cancel can free the pointer while `mcvCompare1` reads it, or between a release and the following clone. That is a use-after-free or a double free of native memory. I'll add a private lock object and take it around every read-modify-write of the field in all three places. This keeps the critical sections small and doesn't change when each path frees the image.

The catch is `ShowImageSettingTipText(-1)` in the duplicate branch. Nothing shown says whether this tip waits for the UI thread, so I'll assume it does. If I showed it while holding the lock and the UI thread was blocked in `CancelAICapture` waiting for that same lock, the two would deadlock. So I'll restructure `DetectDuplicate`. Inside the lock it handles the "no baseline" and "different image" cases, each returning false. Only the duplicate case falls out of the lock, logs, shows the tip and returns true. The return values for all three cases stay the same. I'll write a short comment explaining why the tip sits outside the lock so nobody moves it back in. The boundary branch already calls `ShowImageSettingTipText(9, ...)` after the locked block, which is fine.

Separately, when `DetectDuplicate` returns true the frame handler just returns and never frees `srcImagePtr`. The handler apparently owns that frame, since later paths presumably release it. Every duplicate frame therefore leaks a native image, and with a static scene that is nearly every frame. I'll release `srcImagePtr` before that early return. Still to check: that the rest of the handler really frees `srcImagePtr` on its other exits, so ownership is consistent, and that no caller also frees it after the handler returns. Either would turn this fix into a double free.

Edge cases. A cancel that lands between the clone in `DetectDuplicate` and the next frame just leaves a zero baseline, and the next session starts clean, which is the intended reset. `CancelAICapture` calls `mcvReleaseImage` even when the pointer is already zero. That was already true, so the native helper presumably tolerates zero, but it is worth confirming. The lock guards only this field, not the frame pointer, which belongs to a single frame callback.

For tests, I want a check that setting `CaptureButtonIsEnable` raises `PropertyChanged` with exactly that name. A stress run should cancel capture repeatedly while frames stream in, and must see neither a crash nor a hang. A run feeding identical frames with duplicate detection on should show native memory staying flat, and should still return true and show the duplicate tip for each repeat.